Two console helpers misbehave. The `WriteInfoAt` overload that takes two color sets ignores them and always draws the label and value in the default info colors, so callers cannot style a field. `ClearLine(top)` also does not clear the line it is given. Both should do what their signatures promise: callers' colors honoured, and the given line blanked.

The full `WriteInfoAt` overload takes `colorSetText` and `colorSetObject`, but it writes the label with `InfoTextColor` and the value with `InfoValueColor`, so those parameters do nothing. The fix is to pass the parameters through to the two `WriteAt` calls. I keep the padding and trimming as they are, where the value gets `maxLength - text.Length` columns. I still need to check that the shorter overloads fill in `InfoTextColor` and `InfoValueColor` themselves, so their output stays the same.

The single-line `ClearLine(top)` forwards to the two-argument `ClearLine(top, top)`. That form probably treats its second argument as an exclusive end, so a range from `top` to `top` is empty and nothing gets cleared. Forwarding `ClearLine(top, top + 1)` fits that convention. Changing the range overload to be inclusive would instead shift every other caller. Tests should check that exactly line `top` is blanked and its neighbours are left alone, and that a custom color set reaches both the label and the value.